Three separate sim-logic bugs need fixing. Estimating how many shots it takes to bring down a module is supposed to be a pure calculation, but today it can change the firing unit's own scrapped state. When spawning from a buy category, a ship-capped unit with strength exactly one is free, so the budget never shrinks for it. The AI's scan of recent violent deaths per player uses an unrelated time constant as its array bound. All three should behave correctly so spawns and targeting stay predictable.

The shot-count estimate calls ObjectFiring.ComputeShotDamage on a local copy of the target, with two trailing flags both true. The comment already says the point is to get a cost without reassigning `this`. But the call apparently can still touch this.WasScrapped, and the first trailing flag probably makes it take a side-effecting path that an estimate shouldn't take. I'll pass false for that flag. I'll also save WasScrapped before the call and restore it afterwards, so a query can never leave the firer marked as scrapped. I still need to check what that flag controls inside ComputeShotDamage, to confirm that false gives the same shotsNeeded value. A test should check that shotsNeeded stays the same and that WasScrapped is untouched after the call.

In the spawn budget loop, a unit outside the ship cap subtracts fightersCost. A capped unit subtracts StrengthIgnoringMark only when that value isn't Mat.One. So strength-one capped ships cost nothing. If a category holds only such ships, pointsToSpend never drops, which risks a runaway spawn or a loop that never ends. The fix is to always subtract the strength for capped ships, and to correct the comment to match. The random draw still happens on every machine, so RNG sync is unaffected. A test should confirm that spawning a strength-one capped unit lowers the budget by one.

The AI death scan starts at index 8 and stops at OLD_TARGET_LIST_THRESHOLD_IN_SECONDS, a seconds threshold used as an index limit. That value has nothing to do with the size of GameSecondOfLastViolentUnitDeathByControllingPlayer. Depending on how the two compare, the loop either skips slots or reads past the end of the array. I'll bound it by the array's Length instead. If the array is ever shorter than 9 entries, the loop simply doesn't run, which is acceptable.